Looking up a data system, a logic-object component or a game state currently means casting its enum ID to int at every call site, such as (int)DataSysID.DS_USER. This clutters the code, and nothing stops someone from passing a number from the wrong ID family. Call sites should pass the enum values directly and get the same objects back, so that mix-ups are caught by the compiler. The soldier recruitment screens should behave exactly as before.

Every caller of App.Game.DataSysMgr.GetDataSys casts the enum first, for example (int)DataSysID.DS_SOLDIERRECRUITMENT or (int)DataSysID.DS_USER. GetComp and GameStateMgr.SwitchTo follow the same pattern, and ActiveState.ID is compared against (int)GameStateID.ST_BUILDING. I am moving these accessors to enum-typed parameters, so all call sites lose the cast together. I could keep int overloads next to the typed ones, but that would let old and new styles live side by side and would keep the loophole open. So I am updating every caller instead: the recruitment wrapper, the recruitment frame, the logout cleanup and the link handling in the UI. GUIFrameMgr.GetFrame and Active still take (int)GameFrameID, so those calls stay as they are for now. The direct comparison with ActiveState.ID only compiles if ID is typed as GameStateID, and that still needs a look.

In the recruitment wrapper I am also dropping the (int) casts on item.CostGold and item.ProduceNum when summing GoldNeed and decrementing LeftSpaceT. That only holds if those fields are already ints, or become ints, in the produce-info type. I need to check this so the arithmetic result does not quietly change type. LeftTime keeps its Int32 cast. The build itself checks most of this. Beyond that, a test should confirm that the recruitment frame shows the same total time, gold and free space for a known queue, and that each lookup returns the same data-system instance as before.